Two dashboard behaviours have no regression coverage. First, the home page (default.aspx) has to keep loading when an open referral is marked Ready, already has a consultation, and the same patient also has a document attached at patient level rather than to any referral. Second, the "Referrals I Have Created" dashboard widget has to list every referral the user created, not just some of them. I want site tests that exercise both cases end to end, so that an error page or a missing row fails the build instead of reaching users.

The existing test signs in and creates a patient and a referral. It sets the referral's Urgency to 5 directly in the database, assigns a doctor through SaveAssignedDoctorChanges, and then calls ForceReferralComplete. Only after that does it load default.aspx, checking for an OK status and for the lnkSummary link that carries the referral's ID. So the home page is only ever loaded for a completed referral. It is never loaded while the referral is still open and Ready, and never while a patient-level document sits beside it. Home page lists that mix referral rows with documents that have no referral are a likely place for a null referral to break rendering, and nothing currently loads that state.

I'll extend the existing test rather than write a new one, because it already sets up the patient, the referral and the assigned doctor. Before the force-complete step I'll post a consultation through forms/consultation-form.aspx with pidt=Referral, using HiddenFields from a fresh GET so the postback is valid. Then I'll call ToggleReferralReady and add a patient-level link with UploadDocumentLink, where IdType is Patient and ObjectId is the patient ID. I'll give the link a URL that includes the unique suffix so runs don't collide. Then I load default.aspx and assert OK, putting the status and the page body in the failure message so a server error shows its cause. The existing completion step and final assertions stay as they are afterward, so the original check is unchanged. The path and page variables are reused, so I only reassign them and don't redeclare them.

For the created-referrals widget I'll write a separate test, ReferralsIHaveCreatedListsEveryRow, so its setup stays independent. It signs in as admin and gets an AuthToken from api/v7/Auth. It creates a patient through api/v6/Patients with a GUID-derived suffix. Then it submits forms/referral-form.aspx twice, fetching the form again each time so the hidden fields are fresh. The specialty value is taken from the form's "Other" option rather than hard-coded, because IDs probably differ between databases. Urgency is set to 2.

The key edge case is that the widget shows one row but not the next. Two referrals with distinguishable summaries, "First" and "Second" plus the suffix, catch that. The form values are URL-encoded with '+', so the assertions look for "First " and "Second " followed by the suffix, with a space. The unique suffix also keeps rows left over from earlier runs from satisfying the assertions.

No production code needs to change for these tests. If either scenario fails, the fault probably lies in the home page data binding or in the widget's query or binding, and that still needs a look. The tests should pin down an OK status for the mixed open-referral-plus-patient-document home page, and that both created referrals appear in Dashboard/WReferralsIHaveCreated1.aspx.